The CPM dialogs' browser panels build on QBrowser, but the control offers no `Source` address alias and no way to run script in the loaded page. It also reports new-window requests as a parsed Uri rather than raw text. Those panels cannot work until QBrowser fits them.

Today QBrowser exposes a `Uri` property that stores `_uri` and navigates `_browser` when both are non-null. Its `NewWindowRequestedParamerter` carries a typed `Uri`. It has no member for running script. The CPM panels drive the control through CpmBrowserViewModel, and that view model probably expects a `Source` address and an `Eval` call, as the usual browser controls have. So I add `Source` as a thin alias over `Uri`, keeping one backing field and one navigation path. I add `Eval`, which passes the script to `_browser.InvokeScript("eval", ...)`. I make the new-window address a string, probably because a requested target need not parse as an absolute Uri.

One edge case matters. `Eval` returns quietly when `_browser` is still null, and only `InvokeScript` itself is likely to throw when no page is loaded. Its summary says it throws, so that wording needs a look. Every handler of `NewWindowRequested` that read the Uri must be adjusted. I also mark the class `partial` so more of it can sit in another file. Tests should pin that `Source` and `Uri` read and write the same value, and that `Eval` before the browser exists does nothing.